Loading a list file or a binary file leaves the file open whenever parsing or loading fails. The stream is only closed after a successful load. A bad or truncated file therefore keeps a handle open, so the user cannot fix and rewrite the file, or reload it, until the debugger exits. The file should always be released, whether loading succeeds or throws.

Today the list-file path calls LogicOperations.LoadListFile, posts the "List file loaded successfully" diagnostic, and only then calls myStream.Close(). The binary path does the same inside the command enqueued on LowLevelOperations.CommandQueue: it calls LoadBinaryFile(binaryStream) and closes the stream afterwards. Any exception from either loader skips the Close, so the stream stays open until garbage collection, possibly long after. I'll wrap each loader call in try/finally and close in the finally. I'm not switching to a using block because the streams are created earlier in these handlers. For the binary file, the stream is captured by a lambda that runs later on the worker, and closing it in the handler itself would be wrong.

I keep the list-file success message inside the try, because it should only appear when loading worked. On success, setting DebugState.ListFileLoaded and the later steps still run as before. On failure the exception still propagates as it does now, only with the stream closed. For the binary path, the success diagnostic and the Invoke back to the UI stay after the finally and still run only on success. A test should feed a malformed list file and a malformed binary, and then check that each file can be opened exclusively right after the failure. It should also check that a good file still loads and sets the state flag.